The stamina tests open the free-stamina panel (StrengthRaise) by calling the panel manager directly. That skips the way a player actually reaches it, which is from its row in the activity hub. As a result, a broken hub row, a wrong label or a panel that no longer opens from the hub would all go unnoticed. The free-stamina tests should reach the panel the way a player does, through the activity hub. The out-of-hours test should also confirm that the panel really opened without its claim button, so that a missing panel cannot pass as "no button".

Right now B_FreeStaminaOnceInItsHours and the out-of-hours test that follows it both call UIPanelManagerMainCity.GetInstance().OpenPanel("StrengthRaise") directly. The header comment says the panels open "as their callers open them". For the buy panel that is true, because the campaign's code opens it programmatically. For the free stamina it is not true: a player gets there through the activity hub, and these tests never touch that path.

I'd add a small private helper next to ServerTime and Refused. It clicks MainCityUIPanel(Clone)/topGroup/ActivityBtn and asserts that ActivityPanel(Clone)/ScrollView/grid/5/nameLabel reads 体力复苏, so a reordered grid fails loudly instead of tapping the wrong activity. It then waits one frame and clicks that row. I expect the grid needs a frame to lay out before the row can take the tap, which is why the Screen.Frames(1) sits between the check and the click. Indexing the fifth row by position is brittle, but the label assertion turns a silent mis-tap into a clear failure. Searching the rows by label would be sturdier, but the fixed path matches how the rest of the file addresses widgets.

In the out-of-hours test, the panel is first closed through CloseClick and then reopened from the hub at 15:00. There the test asserts that eatBtn is absent. Once the panel is opened by clicking rather than directly, the absence of the button could also mean the panel never opened. So I'd assert that StrengthRaise(Clone) exists before asserting that eatBtn is null. The rest of that test, the server refusal with "Free stamina is not being given out now." and the stamina staying at 240, stays as it is.

The header comment also needs updating. It should say the buy panel opens as the campaign's code opens it, and the free stamina opens from its row in the activity hub. I don't know whether ActivityPanel stays open underneath StrengthRaise or whether a second hub visit reuses it. That is worth checking, since the second test clicks ActivityBtn again after the first left state behind.